The link-extraction and linker-lookup code in the document layer uses placeholder local names. The document resolved from an href is called document2, the descendants of a document are held in children2, and each descendant's linkers are held in lst2. The same pattern shows up elsewhere in the codebase, for example tmp2, d2, parameters2 and _existing. These names say nothing about what the variables hold, which makes the link-recording logic harder to read and review. I want these locals renamed to say what they are. Behaviour must not change: the same links are recorded with the same indices, and the same linkers are returned.

In this file there are two places that turn an href into a DocumentLink. The first resolves the href by path through DocumentController.GetDocument(href, doc.IsFromUserDB). If that returns null, it falls back to a numeric ID. The second works from a docID it has already parsed. In both places the target document is held in a local called document2. That local is then checked against doc.MethodologyID, because links across methodologies are not recorded. It is also used to fill LinkedDocumentID and to compute EndIndex as the StreamPosition plus the length of the target ID's string. The linker-gathering code further down walks GetAllChildren(doc, false) into children2. For each child it calls ListLinkedToForDocument into lst2, and it merges any entry not already in lst.

Nothing here is functionally broken. The problem is readability. The "2" suffix suggests there is a first document somewhere, and a reader has to hunt for it. The only other document in scope is doc. So document2 is really the linked document. Likewise children2 holds all descendants, not only the direct children, and lst2 holds the documents that link to one descendant.

I'll use linkedDoc, descendants and linkers. I considered names like target or targetDoc. linkedDoc matches the LinkedDocumentID property it feeds, so the assignment reads naturally. For the collection, descendants describes what GetAllChildren returns better than children. I'm keeping lDoc, l and lst as they are to keep this change narrow. Renaming lst would touch more of the method than these hunks need.

Because these are locals, their scope decides what a rename can break. In the first site linkedDoc is declared inside the block that handles a single href. It is reassigned in the numeric-ID fallback and read in the methodology check, so every reference in that block has to change together. The second site declares its own linkedDoc inside the if (docID != -1) block. The two declarations sit in separate blocks, so they cannot collide. I still need to check that no enclosing scope already declares a linkedDoc, descendants or linkers. A clash would be a compile error in C#, not a silent shadow. I also need to confirm that the exception handlers, one of which binds exc and continues, refer to no old name.

The same cleanup runs across the other files that change with this one. Examples are totalProgress and totalProgress2 becoming removeProgress and importProgress, d2 becoming newDoc, term2 becoming indexTerm, and the underscore-prefixed locals _relatedDocuments and _existing losing the prefix that makes them look like fields. Each of those needs the same scope check, and none should change what its expressions compute.

For testing, the point is that behaviour is unchanged. A test should parse a document whose content links to a same-methodology document, a cross-methodology document, and a missing href. It should assert that exactly one link is produced, with the expected DocumentID, LinkedDocumentID, StartIndex and EndIndex. A second test should build a parent with several children that share a linker, and check that the linker appears once in the merged list. Running both before and after the rename and getting identical results is the real check. A clean build is the other check, since a missed reference to an old name will fail to compile.